The converter for provision kinds only offers the texts of all kinds together. For forms that follow the three-layer model of retirement provision, we need the texts of each layer separately: statutory provision plus Basisrente, then occupational provision plus Riester, then private insurance and money investments. Each list should keep the enum order, place every kind in at most one layer, and never include the "please choose" entry.

The class already has classification helpers: isGesetzlicheAltersvorsorge, isBAV, isLVRV and isGeldanlage. isGeldanlage, for example, takes the range from Rentenfonds to SonstigeBeteiligung and leaves out Immobilie. It also has Convert, which turns an enum value into its display text. The layers can therefore be built from these predicates, so I don't need a second hand-written table that could drift away from them. I'll add three static properties, EnumItemsSchicht1 to 3, each returning a List<string>. All of them go through one private helper that loops over Enum.GetValues, applies a Func<eVorsorgeart, bool> and collects Convert(a) for every value that passes. That keeps the enum order for free. The usings need System.Collections.Generic.

Layer 1 is isGesetzlicheAltersvorsorge or BasisRente. Layer 2 is isBAV or either Riester kind. Layer 3 is isLVRV or isGeldanlage. The risk is overlap: if one of the existing predicates already covers a Riester kind or the BasisRente, a kind lands in two layers. I still need to check that against the helpers' definitions. Undefiniert must fail every predicate, which probably holds but is worth testing. A test should check a sample member per layer, such as Pensionskasse in layer 2. It should also check that layers 1 and 2, and layers 2 and 3, do not intersect, and that Undefiniert is missing from layer 3.